The test file has two nearly identical tests for the sales document search form bsvkkopf. One searches by customer and the other by item. Each repeats the same setup: a customer, a document with one line, initialising the globals and loading the search structure. Only the search field and its value differ, so the duplication makes the tests harder to keep in step. I want a single test that covers both search paths with shared setup. It should still check that each search returns exactly the document that was created.

Right now there are two facts. SalesDocumentSearchListsTheDocumentsOfTheCustomer creates a customer and a document dated 2024-05-17, then searches bsvkkopf with cb_Beleg false and tNummer set to the customer. SalesDocumentSearchByItemListsTheDocumentsOfItsLines creates an item and a document dated 2026-07-01. It also inserts an aellager row for the item in the active mandant, because the item search shows the stock of the line's store. Then it searches with tmanummer set to the item. Before searching, both build the read the same way, through InitializeGlobals, CreateReadSelect("bsvkkopf") and fGetVirtualTable with _avBelegArt BSVK. Both assert that the bsbelnr column holds exactly the one document number.

The only real differences are the field name and its value, so I'll make this a theory with InlineData for "tNummer" and "tmanummer". The setup will create the customer and the item together, and one document for that customer holding that item. The field parameter picks which value goes into the search dictionary: the customer for tNummer, and the item otherwise. I'm not going to parameterise the value as well. The ids are only known at run time, so they can't go into attributes, and mapping from the field name is the simplest way to handle that.

The aellager insert was needed only for the item search. I'll run it in both cases anyway, because an extra stock row for the item shouldn't affect the customer search. I'll reword the comment to say it serves the item search. The date difference between the two old tests looks incidental, so I'll keep 2024-05-17 for both. It's worth checking later whether the item search depends on the date in any way. If a later run of the item case fails, the date is the first thing to suspect.

Each case still has to show that the search returns exactly the one created document number. That applies both to the customer field and to the item field that goes through the document lines. Nothing outside this test needs to change.